Calls from the game into the Android activity create Java class and object wrappers and never release them. This happens each time the end-of-level page shows its chapter prompt or an ad is triggered. These native references should be freed right after each call so repeated play does not leak them.

In OverPage, after saving the star count through Base.Instance.SetGameStarCount, the code builds an AndroidJavaClass for com.unity3d.player.UnityPlayer. It reads the static currentActivity into an AndroidJavaObject and calls showChap with 0. Neither wrapper is disposed, so each holds a JNI reference until the garbage collector finalizes it, and this runs every time a level ends. Both types are IDisposable, so I wrap each in a using block and make the call inside. That releases the references deterministically, even if the call throws.

The same pattern exists in Game, where fullVideo and showBanner are called. There the activity object is chained inline and never kept in a variable, so I name it to be able to dispose it too. Caching the activity in a static field would also work, but it changes lifetime semantics, so scoped disposal is simpler. The return value of Call<string> is still discarded. This only runs on a device, so verification means checking on Android that showChap still fires and that the global reference count does not climb across repeated level ends.